Asking a context for a path with a default node does not work as expected: the supplied node is ignored, so nothing is created when the final key is missing. Adding through a redirected entry can also replace the redirect with a local value. A path that cannot be resolved can break a write instead of being skipped. Lookups and writes should behave predictably.

Right now `Get(IEnumerable<string> keys, Context newNode)` just returns `WriteLookupGetData(keys)` and never uses `newNode`. A caller asking for "this path, creating it with this node if absent" gets plain lookup behaviour. I want to split the path: resolve every key but the last through `WriteLookupGetData`, then hand the last key to `WriteLookup` with a factory returning `newNode`. An empty path should return `this`. If the parent lookup comes back null, I return null instead of passing null on. I materialise the keys once with `ToArray` so the enumerable is not walked twice.

In `Add`, when `TryGetValue` finds a `RedirectedContextNode`, the redirect is handled, but the code then reaches the common `AddNodeValue(key, binder2)` anyway. That probably writes a local value over the redirect entry. I capture whether the original value was a redirect before that branch runs, and skip `AddNodeValue` in that case. Bind registration stays as it is. Separately, the write routine that walks `lookup` into `context` can end up with a null `context`, so I return early before the update-in-place step. Tests should cover: an empty path returns the receiver, a missing leaf yields `newNode`, a missing parent yields null, a redirected key stays a redirect after `Add`, and an unresolvable write path does nothing.